Scrubbing can fire the `clear` event more than once: drag checks that run after the sprite is cleared still trigger it. The moment of clearing also depends on `scrub_time`, so a sprite can be fully faded well before `clear` fires. `clear` should fire exactly once, when the fade completes.

Each drag check lerps the sprite's alpha toward 0 by `scrub_count`. It fades while `scrub_time * 10 >= scrub_count`. Past that point it disables the collider, zeroes the alpha and fires `clear`. `Mathf.Lerp` clamps its factor at 1, so the fade is complete once `scrub_count` reaches 1. But the cutoff scales with `scrub_time`. With a larger `scrub_time` the sprite sits invisible for many frames before `clear`. With a small one it clears before the fade finishes. I want the cutoff fixed at 1, matching where the lerp bottoms out.

The existing comment assumes that disabling the collider stops further `OnMouseDrag` calls. Checks already pending, or from later drag frames, can still reach the else branch and fire `clear` again. Rather than rely on Unity's event timing, I guard that branch on the collider still being enabled. That makes the collider the "already cleared" flag, and re-enabling it allows another clear. I'll update the comment to match.

The test should use a larger `scrub_time` and check that a few frames leave a partial alpha with no clear. It should then drag for many more frames and assert exactly one `clear`, a disabled collider and alpha 0.